Switching the log file within a day does not take effect. If the logger already has today's log open and fnSetPath is called with a different file name that already exists for today, later writes keep going into the old file. A second problem: if opening a new file fails, the current stream is already closed, so logging stops. The day marker is also updated even when the switch fails. The wanted behaviour is that writes always go to the file most recently asked for. After a failed switch, logging should continue into the previous file and try the switch again on the next write.

Today fnSetPath builds today's full path. If that file does not exist, it calls fnClose, creates the folder and opens the file. If the file does exist, it opens a stream only when mStream is null. The logger does not remember which file mStream points at. So once any stream is open, a call for a different name that already exists in today's folder is ignored, and writes still land in the previous file. On the other side, fnClose runs before File.Open, so an exception from the open leaves no stream at all. After the catch, iCreateDay is set to today anyway, and the day check probably will not call fnSetPath again. Logging then goes silent for the rest of the day.

I'll keep the current full path in a field, sFullName, and reopen whenever mStream is null or the stored path differs from the requested one. In both branches I'll open the new FileStream into a local variable first. Only after that succeeds do I call fnClose and assign the new stream to mStream. sFullName and iCreateDay move inside the try, after the open, so a failure leaves both unchanged and the next write retries. Repeated calls for the same file still keep the handle, so the earlier test case of calling fnSetPath again for run.log and keeping "one;two;" must still pass. The note about storing only the day of the month stays, next to the new assignment.

The test should extend the existing scenario. It creates an empty other.log in today's folder, calls fnSetPath with that name, writes "three;", and then asserts that run.log still holds "one;two;" and other.log holds "three;".